The plugin code spells out names in full where it doesn't need to: fully namespaced constants, a redundant `System.IO` prefix, a `Logger.` prefix, and an interpolated string with nothing to interpolate. This makes the code noisy and harder to read. Tidy these references without changing behaviour.

This method already sits inside the `MelveVo.Plugin.Misc.OutOfStockLast` namespace, yet it reaches `Constants.TestDataPluginIsExpired` and `Constants.TestDataPluginIsNotRegistered` through the full namespace path. The short name `Constants` should bind to the same type. The one risk is an ambiguous `Constants` brought in by some using directive, so I still need to check that the short name resolves to this plugin's type.

The same cleanup applies elsewhere. The logger file already opens a `FileStream` unqualified, so `System.IO` is imported and `StreamWriter` can drop its prefix. The configuration URL uses `$` with no placeholders, so a plain literal does the same job. Calling `InstallLocaleResources` without `Logger.` probably needs a using for the Logger namespace in the plugin class, and that file needs a look. The messages shown, the URL and the install and uninstall steps should stay unchanged. The main check is that the project builds and those values remain identical.